The AR test classes each carry an identical block of reflection that resets the AR statics (SDK init, cloud recognition, tracker, targets) before every test. Any other test can still inherit AR state left over from an earlier one. Every test should start from a fresh AR launch, with the reset written in one place.

Right now the ARTests constructor resets ARManager's inited flag and initActions queue, VWSScanner's inited and _cloudReco, QCARScanner's trackerActive, PluginFactory's trackerManager, and TargetManager's targets list through non-public static fields. After that it clears the device's cloud trackables. TrackingEffectsTests copies the same block in a constructor whose only job is that reset. Tests that derive from PlayerTest without either constructor don't reset AR at all, so whether the AR statics are clean depends on test order. PlayerTest already resets other statics with the same BindingFlags S, so the AR reset belongs there too.

I'll move the seven field resets into PlayerTest and delete TrackingEffectsTests' constructor entirely. ARTests keeps the part specific to it: fetching the ImageTracker and clearing its TargetFinder's trackables when it isn't null. The SDK side needs the tracker guard. While I'm in the base class, I'll also pull the Click and Settle helpers out of ArMenuTests and MenuTests into PlayerTest as protected statics.

A test should confirm that AR tests still start from an un-inited ARManager with an empty target list, whatever the run order.